The treasure hunter outfit prefab currently carries the internal-style name "TreasureHunterOutfit". Wherever that object name surfaces, players or maintainers see a run-together identifier instead of a readable label. It should be named "Treasure Hunter Outfit", with spaces, like a human-facing item name.

In the PrefabMaster setup, `p.treasureHunterOutfit` is built with `Prefab("TreasureHunterOutfit", typeof(Outfit), typeof(SpriteRenderer))`, so the prefab's object is named in PascalCase. Elsewhere I'm giving items readable names; for example, the flag banner now sets its `gameObject.name` to "Lady Tallowmere's Flag" in `Init`. The outfit should match that style. Changing the string passed to `Prefab` is the simplest fix. It names the object at creation time, and nothing else in the call changes.

The risk is code that finds this object by its old name. That could be `Find`, a name comparison, or serialized references keyed on "TreasureHunterOutfit". I still need to search the project for the old string and update any match. Most code probably goes through the `p.treasureHunterOutfit` field, which would not be affected. A quick check should confirm that the created prefab's name is "Treasure Hunter Outfit" and that it still has its Outfit and SpriteRenderer components.